The test helpers in the PDF reading tests launch qpdf, pdftoppm and similar tools through their own process code and read pixels by hand out of PGM output. The stamping test's background check accepts any grey from 100 to 160. Drop the duplicated tool handling and have the test assert the exact background colour at a point inside the CropBox.

Today `PdfWerkzeug.Ausfuehren` writes the PDF to a temporary file and starts the program through `ProcessStartInfo`. It accepts exit codes 0 and 3 and returns stdout. `Grauwert` runs pdftoppm in greyscale at 72 dpi, splits the P5 header itself and reads one byte at (5, 5). This is a second copy of what `PdfTools` in the PdfEngine test namespace already does. The header parsing is fragile, and a greyscale value can only be checked against a tolerance. I route `Ausfuehren` through `PdfTools.Run`, passing a lambda that substitutes the temporary file name for "{0}". Then I delete `AusfuehrenRoh` and `Grauwert`. I still need to check that `PdfTools.Run` treats qpdf warnings with code 3 the way the old code did, because the `--check` call relies on that.

In the test, `PdfTools.Render(pdf).At(20, 20)` gives RGB, so I can assert exactly (128, 128, 128). I sample at (20, 20), probably to stay well away from the CropBox edge, so the test pins down the background in the top-left of the cropped area. I should confirm that `Render` really crops to the CropBox and that its resolution places (20, 20) on the background.